The slideshow module repeats bare literals in several places. The dock view instance name "NewSlideshow" appears twice in the activation path. The default effect set is picked with a raw index of 4. Computed slide lengths are formatted with "F2". The pan shrink factor is 0.95, and milliseconds are divided by 1000.0 in more than one file. The defaults for start-at-cursor, start position, total length, slide duration and overlap are also hard-coded. These values should each be defined once and shared, so that changing one cannot leave the copies out of step. Behaviour should stay exactly as it is.

Right now OnInvoked calls ActivateDockView with the string "NewSlideshow". When that fails it builds a SlideshowDockWnd with the same string typed again. If someone edits one copy and not the other, activation never finds the existing view and a new window is created on every invocation. SetEffectsList takes `_effects[4]` with no hint of why 4. OnComputedPictureLengthChanged formats with "F2". The pan setup scales key0 by 0.95f on both axes. The cursor-position helper divides ToMilliseconds() by 1000.0, and the computed-picture-length code in the settings class does the same conversion. The default-settings factory hard-codes true, 0, 60, 3 and 1. It already reads DEFAULT_LENGTH_SETTING from SlideshowConstants, so the constants class exists and is the obvious home for the rest.

I'll add named entries to SlideshowConstants and reference them everywhere. I'm not making the values configurable or putting them in local private fields. The dock name and the seconds conversion are used across classes, and SlideshowConstants is already the convention this code uses. A per-class field would only recreate the duplication.

The values have to match the literals exactly, or behaviour drifts. The dock name stays "NewSlideshow", because any persisted dock layout probably keys on it. The effect index stays 4, which only makes sense while the effect list's order is unchanged, so that ordering still needs a look. The format string stays "F2". PAN_SCALE_AMOUNT must be a float, since VideoMotionVertex takes 0.95f. MILLISECONDS_PER_SECOND must be a double so the division stays floating-point. The default durations go into Timecode.FromSeconds and SecsPerSlide/SecsOfOverlap, so their types must fit those uses without lossy conversions. I still need to check the declared types of those members. The guard in the cursor helper, which compares against 0.0, is not a magic number and stays as it is.

Tests should pin down a few things. A second invocation reactivates the existing dock view rather than loading a new one. Default settings come out as start at cursor, start at zero, 60 seconds total, 3 seconds per slide and 1 second of overlap. The computed picture length string keeps two decimal places. The cursor position in seconds is unchanged for a nonzero cursor and is 0.0 at zero. Pan keyframes are scaled to 0.95 as before.